In DentroS, Dentro0, Dentro1 and Fuori, each loadlevel coroutine tests Score.onservice and Score.tiebreak by comparing them to a local variable that is only ever set to true. This is noise that hides the real conditions. The branches should read as plain boolean tests, with the scene-loading behaviour exactly as it is today.

Right now loadlevel in DentroS declares a local `uu` set to true. It then tests `Score.onservice == uu` and `Score.tiebreak == uu` to pick among the normal-serve branch, the tiebreak-while-on-service branch and the tiebreak-while-receiving branch. Dentro0, Dentro1 and Fuori do the same with locals named `isTrue`, `a` and `b`. Comparing a bool to a constant true is the same as testing the bool itself, assuming onservice and tiebreak are plain bools, which the existing `!Score.onservice` and `!Score.tiebreak` checks suggest. So I can drop the local and write `Score.onservice && Score.tiebreak` and the like.

I won't pull the shared coroutine into one helper yet. The four copies differ in details, for example DentroS uses Dentro0.counter0 while Dentro0 uses its own counter0. Merging them is a bigger change with its own risk. For the same reason I leave the waits and the level-name checks alone.

Behaviour should not change. A check would play a point in each of the four onservice/tiebreak states and confirm the same scene loads as before.